The database layer no longer builds. The shared table-name enumeration in Common has been consolidated under a single set of member names, but this file still refers to the older ones: ebay_order, ebay_listing_variation, PictureVariationSpecific, ShopifyProduct, ShopifyProductVariant, ShopifyProductImage and ShopifyProductOption. Every query, prefix lookup and save in the file should use the current names, so the project compiles again. The SQL it builds must still hit the right tables, and the table and alias names in those statements must stay consistent with each other.

Right now this file builds its SQL from Common.TableNamesEnum in three ways. It calls ToString() on a member to get the table name for SELECT, DELETE and SaveChanges. It assigns that same string to DataTable.TableName. It passes the member to GetTablePrefix to get the alias used in joined statements. The enumeration has been reworked, and the members this file uses are gone. The order where-clause helpers ask for ebay_order, the picture lookup asks for PictureVariationSpecific, and the Shopify product, image, option and variant methods ask for the singular or unprefixed Shopify names. The listing view helpers ask for ebay_listing_variation. None of it compiles against the current enum.

The fix is to point each reference at the member that now names the same table. For orders that is Orders, and for listing variations it is ListingVariations. For variation pictures it is ListingVariationPictures, and for products it is ShopifyProducts. Variants, images and options become Shopify_ProductVariant, Shopify_ProductImage and Shopify_ProductOption. Sibling files are moving to the same set in the same way: ListingTABLE becomes Listing, OrderLineItems and OrderLineItemSalesHistory become Transactions, and InventoryTABLE becomes Inventory. So this is the file's share of one rename, not a local decision. I could add the old names back as aliases in the enum to avoid editing call sites. That would bring back two names for one table, which the consolidation exists to remove. ToString() on an alias value would also be ambiguous, and that string goes straight into SQL.

Because ToString() becomes the SQL table name, this is more than a compile fix. Queries now say ShopifyProducts where they used to say ShopifyProduct, and Shopify_ProductVariant where they used to say ShopifyProductVariant. I need to confirm that these strings match the real table names in the database. The enum names probably follow the schema, but I should check before trusting it. SaveChanges also receives the new names, and for new rows it reads SysId or VariantId back, so the target table has to be the right one.

GetTablePrefix matters too. The comment in the Shopify listings view SELECT builder says the prefixes must match the literal aliases spv, sp, l and lv. The duplicate-SKU where clause also says the outer query must alias the variant table as spv. I need to verify that GetTablePrefix for ShopifyProducts, Shopify_ProductVariant and ListingVariations still returns sp, spv and lv. In the order where clauses, Transactions and Orders must still yield the prefixes those clauses expect. The variable names there already look crossed: listingsTableNameAndPrefix takes Transactions, and transactionsTableNameAndPrefix takes Orders. I'll keep them as they are so the meaning doesn't shift. The by-SKU variant query also joins on a hard-coded "ShopifyProduct sp" literal rather than the enum, and that still needs a look against the schema.

DataTable.TableName changes as a side effect. Results now carry names like Shopify_ProductVariant, Shopify_ProductVariant_skus and Shopify_ProductVariant_WithProductInfo. Any caller that finds a table by that string would stop matching, so those uses still need a search across the solution. The same applies to any other code outside these files that still names the old enum members.

A test should first pin down that the project compiles. Beyond that, it should check that each Shopify get, save and delete runs against the real tables. It should check that the generated view SELECT and FROM text uses matching aliases and that the duplicate-SKU where clause resolves spv. Finally, the order count clauses should produce valid SQL with the expected prefixes, both with and without a site code.